When an uninstall is cancelled at the IIS reset question, the two COM DLLs, baOlapXmlEditor.dll and baOLAPBreakout.dll, have already been unregistered. Cancel then aborts, and the product is left installed but with its DLLs unregistered, so it is broken. Cancel should leave the system as it was, with both DLLs registered again. Two other problems also need fixing. Failures while restoring the backed-up SQL library are silently ignored, and they should instead abort the uninstall with a clear message. The SQL script readers are never closed, which leaves the files locked.

Uninstall runs regsvr32 with "/u /s" on both DLLs before it asks whether to reset IIS. The Yes branch runs iisreset, No carries on, and Cancel throws BA_EX_UNINSTALL_CANCELLED. Nothing restores the earlier unregistration, so a cancelled uninstall leaves a half-removed product. I could move the unregistration to after the question, but that changes the order the existing flow depends on. It is simpler to have the Cancel branch register both DLLs again with "regsvr32 <dll> /s" before it throws. I wrap that step in an empty catch so a regsvr32 failure cannot hide the cancellation exception, which the caller and the tests expect.

The step that restores the SQL library has two nested bare catches that swallow everything. I narrow the inner one to IndexOutOfRangeException. That still tolerates a missing backup file, which GetFiles(...)[0] probably reports that way. The outer catch now rethrows as BA_EX_UNINSTALL plus the base exception message, so real I/O errors show up. In the script-loading method, the StreamReader `sr` is reassigned without being closed. I add sr.Close() after each ReadToEnd so neither script file stays open.

The test should pin down the order of the regsvr32 calls. Cancelling at the very first question means no calls at all. Answering OK and then Cancel means the two unregister calls followed by the two register calls. The number of messages shown should match the number of answers given.